Accepting a challenge sends only the creator, the group and the type. It says nothing about how the player did in the race that was run for the challenge. The server needs the player's finishing place to settle the challenge: 1 for first, 0 when the player has no place.

Today AcceptChallengeResultPacket writes keyId, keyGroupId and type, and nothing after them. The race outcome already exists on the client in KartManager.Instance.result_, a RaceResult with an elems_ array. I can find the player's entry by matching kartIndex_ against KartManager.PLAYER_KART_IDX. The array index plus one gives a 1-based place. Because Array.FindIndex returns -1 when nothing matches, the same plus one gives 0 when the player is not in the array. That matches the "0 none" meaning I want. I also guard against a null result_ and skip null entries in elems_, so a packet sent before any race still writes 0.

The place is appended after type. The server's reader for this packet probably has to read the extra value, so that side still needs a look. I'm also assuming elems_ is ordered by finishing position, and that needs checking too. The class summary should say the packet is sent after the race and carries the place. A test should pin down first place as 1, a missing player as 0 and a null result as 0.